In the Vindi NFS-e issuing code, the local variables that hold the contract log text use names that are hard to read: `loggersy` for the success message and `errosy` for the error message. Anyone reading or maintaining this method has to guess what they mean. Please give them clear, descriptive names so the logging flow is obvious at a glance. The text that gets logged and the logging behaviour must not change.

After the invoice is created, the method builds a string with the timestamp, `comp.CompanyID`, the customer name and the NFS-e id from `_tStatus.Result.Id`. If `_tStatus.Exception` is set, it appends the exception message. It then passes that string to `AddCompanyContractLog` and returns true. The catch block builds a similar "Erro NFS-e" string, guarded by a `_tStatus != null` check, adds `e.Message`, logs it and returns false. The only problem is readability: `loggersy` and `errosy` are unclear names, and they hide the fact that one is the normal log message and the other the error message. I'll rename them to `logMessage` and `errorMessage`.

The variables are local, each living only inside its own try or catch block, so nothing outside the method can depend on the names. I only need to update each declaration, the `+=` append in the exception branch, and the argument passed to `AddCompanyContractLog`. I'm deliberately not touching the format strings, the conditions or the repeated `IoC.Resolve` calls. Pulling those out into a helper is tempting, but it would widen a rename into a behaviour review. No test should be needed beyond confirming that the project builds and that the logged text is exactly the same as before.